Asking an Atom for a value it doesn't hold, such as KeyNum on a non-keyword or StrCon on a non-string, quietly hands back a default like 0, 0.0, '\0' or null. It should fail loudly with the intended error so misuse surfaces where it happens.

The base getters KeyNum, RealCon, IntCon, CharCon and StrCon each build an AppException but never throw it. The object is constructed and discarded, and the getter then returns 0, 0.0, '\0' or null. Callers that query the wrong kind of atom get a plausible-looking value, and the error shows up much later or not at all. The message, and in three of the getters the tag, already passed to the exception show that throwing was the intent, and the comment further down says asking an atom without an override throws.

The smallest fix is to throw each exception and drop the dummy returns, since a getter that always throws needs no return value. I keep the existing messages and the (uint)m_tag argument exactly as they are. I don't switch to a different exception type, because callers probably catch AppException already. Some callers may have relied on the silent defaults, so usages of these properties still need a look. A test should read each property on an atom subclass that doesn't override it and expect an AppException with the matching message.